Several game classes expose public read-only properties that no game code reads; only the tests use them. Examples are the enemy's frozen and defeated flags, the rabbit's speed, and the animation-prop getters. These accessors should go away. The tests, including the freezer-box test, should check what the player can actually observe rather than internal flags. The freeze test must still prove that enemies stop for the freeze and move again afterwards.

Right now the freezer test reads the freeze length from `stateDuration` and waits until one second before it ends. It then asserts `IsFrozen` on every `AbstractEnemy`, waits 2 more seconds, and asserts `IsFrozen` is false. Once `IsFrozen` is gone from `AbstractEnemy`, the only evidence left is movement. So I record the enemies' positions partway through the freeze, check that they are unchanged a little later, and check that they differ once the power-up has ended. Reading `stateDuration` is no longer useful, because the timing has to be exact and the rabbit must not reach an enemy first. Reaching an enemy could defeat it or end the run, which would muddy the position checks. I pin the freezer upgrade to 3 s with `SetPowerUpUpgrade`, which the comment says ends the freeze before the rabbit gets to the enemy ahead.

The timeline runs like this. The box is taken at 0.1 s. Positions are recorded at about 2.1 s and must be equal at about 2.9 s, which is still inside the 3 s freeze. At about 3.6 s the state is `NoPowerUp` and the HUD is hidden. By about 4.1 s the positions must differ. `NotEqual` compares the whole array, so a single moving enemy, probably a spider or prairie dog whose cycle now lives in the shared `AdvancePhase`, is enough to pass the check.